The log manager's data portal managers no longer build against the updated Zendenia business library. The old context factory and the Pending and Complete result values they rely on are gone. LogScopeItemCategoryManager needs to be brought in line with the library's current context API and result values, the same way the sibling managers are being updated. Its save behaviour must stay the same: handler veto, local or remote portal choice, and recording failures on the context instead of throwing. The multi-item save overloads must also stay available to callers.

Today SaveItemAsync in LogScopeItemCategoryManager wraps the item in a SaveContext<ILogScopeItemCategory> and asks Business.DataPortalContextManager.NewSaveItemContext for a portal context. It raises DataPortalInvoke and waits on DoTaskAsync. It saves only while context.Result is DataPortalResult.Pending, then marks the result Complete. SaveItemsAsync with the runLocal flag does the same for a list. The other overload, SaveItemsAsync(items, settings), simply forwards to it with runLocal false.

The business library has moved on. Context creation now goes through Business.DataPortalManager.NewContext, which takes the entity type and the context payload type as generic arguments, and it takes an extra argument after the method name. The untouched initial result is now DataPortalResult.None, and a finished portal call is marked DataPortalResult.Ok. The sibling managers for LogScope and LogScopeItem are being moved the same way. They pass null for that extra argument, and I want to be consistent with them. So for the single save I build the context as NewContext<TEntity, SaveContext<ILogScopeItemCategory>>. I pass the entity name, "SaveItem", null, the saveContext and the item. I check for None instead of Pending and set Ok instead of Complete. Everything else in the method stays as it is: one saveContext object shared by the event context and the portal, the runLocal-or-configuration choice, the catch that stores the exception and raises DataPortalException, and returning context.ResultValue.

I considered just rewriting the three-argument SaveItemsAsync in place with the same substitutions. The sibling LogScopeItemManager is dropping its SaveItemsAsync region entirely and becoming partial, though, so the multi-item save is probably meant to live in a separate part of the class. I make this class partial and take the three-argument SaveItemsAsync out of this file. The two-argument overload stays here and still calls SaveItemsAsync(items, settings, false), so the three-argument version has to exist in another part of the partial class, or this will not compile. I need to make sure that part exists and uses the new NewContext and None/Ok values too, not the old names.

The main edge case is the veto. Previously any handler that moved Result off Pending skipped the save. Now the check is against None, so a handler that sets any other value must still skip the portal call. ResultValue must then come from that handler. If the library's NewContext does not start contexts at None, every save would silently be skipped, so I should confirm its initial value. The comments on the check and on the result assignment still talk about Pending and Complete, which deserve a look so they do not mislead. Failures are still swallowed, so a failed save returns default(TEntity).

Other callers probably need a look as well. Anything that compared a context's Result against Complete after the invoke-complete event should now expect Ok. Any code reaching for DataPortalContextManager elsewhere in the model also needs to move to the new factory.

Tests should pin down four things. With no handlers, the configured portal's SaveItemAsync is called and Result ends as Ok. A DataPortalInvoke handler that changes Result prevents the portal call, and its ResultValue is returned. A throwing portal leaves Exception set, raises DataPortalException and returns default. SaveItemsAsync(items, settings) still resolves, and it saves through the list path with runLocal false.